The xlsx example command can only render a page with the default page setup. It reads a file and a page number, and nothing else. That leaves no way to try the loader's multi-page mode, where the sheet is split into pages of a given width and height, from the command line. Multi-page rendering is also where cells and shapes are checked against page bounds, so I want to reproduce and inspect a page from the command line. I'd like an optional page-size argument, given in inches as width×height.

Right now the example builds the options block from the file name and page number alone. It sets uStructSize, uPageNumber and 96 dpi in both directions. Then it calls IsXlsxFile, GetMetadata and GetFileInfo, allocates a 24-bit bitmap of the reported size, and calls GetXlsxImage, while the drawing trace is written. Because uFlags stays zero and no page dimensions are set, the example only ever exercises the single-page path. Meanwhile the cell and shape drawing code is being fixed so that IsObjectInsidePage receives sheet coordinates rather than page-mapped ones. That bug only shows up when a sheet is split into pages with non-zero mapping offsets, so I need a way to reach that mode by hand.

I'll accept an optional third argument in the form WxH. I split it on 'x', set uFlags to 2, and put the two numbers into dPageWidth and dPageHeight. This matches the multi-page options the tests build, with uFlags set and page dimensions in inches. Parsing with the invariant culture keeps "8.5x11" working on machines whose locale uses a comma as the decimal separator. A malformed size, such as one with no 'x', will simply throw. That is acceptable for a diagnostic tool. When the argument is absent, behaviour is unchanged.

The usage line and the header comment need to mention [WxH] and describe multi-page mode. The automated checks belong in the unit tests, which build one-sheet workbooks with anchored shapes. Those tests should pin down that, on a page other than the first, a cell or shape lying on that page is drawn at its page-relative position. They should also confirm that objects belonging to other pages are skipped.